Loading a YIM folder back into the device does nothing today. The "FUNC B7" path always reports failure, so a module saved to disk as a *.YIM folder cannot be restored, whether from the automation interface or from the file dialog. Other automation calls have no end-to-end tests against the simulated device: the SD serial query, loading and purging a file at the device's file prompts, module create/select/delete, and log upload/purge. I want a saved module folder to load back byte for byte, a clear error for a folder not named *.YIM, and tests that pin all of this down.

Right now FUNCB7_EXECUTE2 is a stub that returns 0. Any caller asking the device to load a YIM folder gets a failure without anything being sent. The save direction already writes a module out as a folder named after it. So a user can take a module off the device but cannot put it back, and the automation wrapper for folder load has nothing behind it. The form side has no "FUNC B7" case either, so there is nothing to pick a folder with.

I'll build the load out of pieces that already work rather than adding a new transfer. The folder's own name, upper-cased, is the module name. If it does not end in ".YIM", or the folder does not exist, I stop with "124:YIM Folder Name Error". Otherwise I reset with Reset_ESC. If M_list does not already hold the name, I create the module with U0B1, then select it with U0B0. Each file in the folder then goes in through FUNC43_EXECUTE2, the same way a single bundle file is loaded with U049. Reusing FUNC 43 keeps one code path for putting a file on the device. Doing the create and select inside this function saves the caller from having to know whether the module exists yet.

The awkward part is that FUNC43_EXECUTE2 is asynchronous. As far as I can tell, FUNC43_EXECUTE_END sets command_mode to 0 once the device has answered. So for each file I set command_mode to the caller's mode, or to -1 when the caller ran with 0, and clear command_err and Ex_exec_flg. Then I pump DoEvents until command_mode drops to 0, and stop on the first command_err. For the commands themselves, an empty reply from Command_Send3 means a time-out and goes to the error label. A reply containing "%" has already been reported by Command_Send3, so I just leave. On a time-out, automated callers (caller_mode > 0) get the message in command_err. Interactive callers get a message box. On every exit I restore command_mode and call COMM_TEST_GO so the module and file lists are read again. In the dialog, a FolderBrowserDialog starts at the last funcB7_folder and does nothing if cancelled.

For the tests, the round trip matters most. Create AUTO.YIM, select it, and download a 5000-byte PART.BIN with a varied byte pattern. Save the folder and compare the bytes. Then delete the module and load the folder back. The trace should show U0B1 AUTO.YIM, because deleting means the module has to be created again. Then save again and compare once more. Loading the parent folder, which is not *.YIM, must fail with the 124 message. The finally block has to reselect DEFAULT.YIM so later tests are not left in AUTO.YIM.

While I'm here I'll cover the calls nobody exercises yet. get_sd_serial should return the simulated device's "SD00000001". file_load and START_file_purge on NOTE.TXT should show the U0F1 and U0F3 prompts answered in the trace, and a second load should then fail with "100:File not found.". For logs: upload all to a folder, upload one by name into a subfolder, and check that it matches the full upload and contains "U0B8 LOG OK". Purge that one, and uploading it again should fail starting with "200:FILE NOT FOUND". Purging all should show UCA6 answered. I'll add a small TempFolder helper since several tests need a scratch directory.

Other things need a look too. The console sample that calls file_load on SAMPLE.HEX probably needs that file downloaded first, or the device will not list it. I also want the form-level tests to run file_load and file_save through the purge-list dialog. The skipped bundle-upload form test is worth checking again to see whether the path-in-folder problem under Mono still applies.